The level meter on a gain strip does not react when its VU value changes. Setting VU through binding or code only updates the stored number: the meter is not redrawn, and anything that listens for VU changes on the strip is not told. A strip created while the meters are already being read also shows nothing until something else triggers it. Each change to VU should redraw the meter and notify listeners, and a new strip should start reading its channel right away.

Right now VUProperty is registered with a default of 0.0 and nothing else, so assigning VU just stores the value. The meter is only drawn when some other path calls DrawVU. Listeners for VUChangedRoutedEvent probably never hear about changes made through the property. The fix is to give the registration a change callback, since ControlExtend.RegisterProperty looks like it accepts one. The callback casts d to GainControl and calls a small instance method. That method calls DrawVU and then raises VUChangedRoutedEvent, so the meter already shows the new level when the event fires. I prefer this to adding DrawVU calls wherever VU is assigned, for example in RefreshVU. Property-level handling covers bindings, style setters and direct sets alike, and it keeps the routed event in step with the value.

One edge case: WPF does not fire the callback when the new value equals the old one, so the default 0.0 is not drawn until something changes it. That seems acceptable. The callback can also run before the template is applied, so DrawVU must tolerate missing template parts. I still need to check that.

The second problem is at construction. After usbDevice is created with GainControl = this, the strip should call MainWindow_ReadVUChanged so that it attaches to reading that is already in progress. That handler needs to cope with being called when reading is off. A test should set VU and assert that the routed event fires once per distinct value, and that a strip created while reading is active gets level updates without waiting for another toggle.